The column data type names are inconsistent. The catalog enum uses LogicalValue and FloatingPoint, and the template enum uses Int, Bol and Dec. Anyone reading or writing code has to remember which odd name goes with which type. Both enums should use the same clear names: Integer, Boolean and Decimal. The three-letter codes stored in files, such as "BOL" and "DEC", must stay exactly as they are.

In this converter, CatalogColumnDataType maps to three-letter codes and back: LogicalValue goes to and from "BOL", and FloatingPoint goes to and from "DEC". The template side has its own ColumnDataTypeConversion that uses the short names Int, Bol and Dec for the same codes. The two vocabularies drifted apart, which is the whole problem. It is a naming problem, not a behaviour problem.

I am renaming the enum members themselves to Boolean and Decimal, and to Integer and Boolean and Decimal on the template side. I am not adding aliases, because keeping the old names would preserve the confusion. The serialized codes stay unchanged in both directions, so existing catalogs and templates still read the same way. The enum definitions and every other use of the old member names probably need updating across the project, and I still need to look for them. If anything persists the enum's integer value or its name string, the renames could matter there, so that also needs checking. A test should round-trip every enum value through both conversions and confirm that "BOL" and "DEC" map to Boolean and Decimal.